A table style saved with the main window's Save Table Style does not come back with its looks. When the saved styles are read again, whether by the same client or by a fresh one reading the file, the style's properties (for example a DataStyle of "BackColor:Teal;") are missing. Removing a different saved style also strips the looks from the styles that remain. Saving a style should store each of its pivot style entries with both name and value, in the form the style reader expects. A later read, and any rewrite after a removal, should return exactly what was saved.

RegisterPivotStyle currently names its elements with the `.FullName` of `SolutionPivotStyle`, `PivotStyles` and `PivotStyle`. For each style in the list it writes only the name as the element's inner text, and skips even that when the name is empty. The value is never written. The code that rewrites the remaining styles after a removal already uses `.Name` for element names, which suggests the reader in `SolutionPivotStyle` probably looks up short type names and expects `Name` and `Value` children. So a freshly registered style is written under element names the reader probably does not match, and in a shape it cannot turn back into properties.

I could make the reader accept full names instead. But the unregister writer already uses short names, and the file should have a single format. So I'll switch the writer here to `.Name` and keep the comment warning that renaming these types changes the XML. Each style element will get a `Name` child and a `Value` child, using `CStr` on both. A Nothing name or value leaves its child element empty, so empty-named styles still get an element, and the stored count and order still match the input list. The unregister path needs the same change, so the styles that remain after a removal keep their values when the file is rewritten. After saving, I'll clear the cache through `Me.SolutionPivotStyles` rather than the `mvarSolutionPivotStyles` field. If the field has not been loaded yet it is probably Nothing, and calling `Clear` on it would throw into the catch and return False after a successful save. Going through the property probably loads it first; that still needs a check.

The test should register two styles that share a `PivotStyles` object with a DataStyle value. It should assert the value is readable from the same client, then unregister the first style. A new `SolutionClient` should then no longer find the first style, and should read the second with its description and the same DataStyle value. The test should clean up both entries in a finally block.